The secondary statics reference for ISpatialGraphInteropPreviewStatics2 is still built with the older AsType call and an IID taken from the ABI interface type. It should use the same IID lookup and reference-casting style as the other projected statics, so the generated code stays consistent.

Right now the `_objRef_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics2` getter returns the cached field when it is in the current context. If it is not, it refetches by calling AsType on the first statics reference with `ABI...ISpatialGraphInteropPreviewStatics2.IID`. I want to switch to `As(in ...)`, passing the IID from the central `ABI.InterfaceIIDs` table. That table now holds `IID_Windows_Perception_Spatial_Preview_ISpatialGraphInteropPreviewStatics2`, derived from the interface name like its neighbours. Taking it from there means this getter no longer depends on an IID member on the ABI interface type. The `in` fits a static readonly Guid field.

The caching logic stays the same. The getter still reads, and may refresh, the first statics reference before casting, and each reference is still checked against the context on its own. The comment says "AsType", so it has to change with the call. A test should probably check that calling a Statics2 member from a different context still resolves correctly. The table's name-derived GUID should also be compared against the real interface IID.